Every place that starts the game on its saved files repeats the same setup by hand: build the host, then create the account, catalog and options controllers. Both account tests and the program entry point do this. I want one shared way to launch, so the three places cannot drift apart.

Right now each caller passes its own lambda to EngineHost.Build, and inside it calls MenuScene.Account, MenuScene.Catalog and MenuScene.Options in that order. Both AccountTests methods and Program.Main each carry an identical copy. If one more controller ever has to exist at launch, every copy has to be found and edited. A test that misses one would no longer be exercising the real startup.

MenuScene already holds the factory methods for these controllers, so I'm putting a Launch method there that wraps the same Build call in the same order, and each caller calls that. Keeping it in MenuScene, instead of writing a test-only helper, means the program and the tests share one definition. The behaviour should stay the same. The tests still call World.Reset first, and after launching they still read the shared controllers and check that a saved account and options come back and that a tampered save is refused. Those existing tests are what should confirm the refactor changes nothing. Other callers of Build with this same sequence probably exist and still need a look.